The delivery mode detail page in the management area puts the stored name, description, author and version straight into its labels. Any angle brackets or other markup characters in those fields are treated as page markup by the browser instead of appearing as typed. These values should show literally, as plain text.

Right now the detail load fetches the model via `bll.GetModel(Id)` and assigns `DistributionName`, `DistributionDescription`, `Author` and `Version` directly to `Label.Text`. A Label writes its text out unencoded, so whatever is stored becomes part of the page. The numeric and boolean fields (`Id`, `InsuredCosts`, `IsCOD`, `IsInstallation`) go through `ToString()` and cannot carry markup, so I leave them alone. I could encode when saving, but that would alter stored data and double-encode wherever it is already escaped. Switching to encoded Literal controls would mean editing the markup files too. Wrapping each string in `HttpUtility.HtmlEncode` at assignment is the smallest fix. It matches the other manage detail pages I'm updating the same way, such as Operation, ProductProperty and SYS_Template.

For edge cases, `HtmlEncode(null)` returns null, so an empty author or version still renders blank instead of throwing. I should confirm this file can resolve `HttpUtility` from System.Web. A test should store something like `<b>x</b>` in `DistributionName` and check that the rendered label contains the escaped entities rather than a bold element. It should also check that a null `Version` still loads.